The MediaAuthenticator interop code does not build on its own. The co-class interface, the managed event interface, and the CheckFingerPrintEvent members that the provider and the class must supply are missing. As a result, the library part and the example that calls it cannot compile.

The event provider _IMediaFingerPrintCheckEvents_EventProvider and MediaFingerPrintCheckClass both claim _IMediaFingerPrintCheckEvents_Event. The class also claims the co-class interface MediaFingerPrintCheck. Neither interface is defined anywhere this file compiles against, and the CheckFingerPrintEvent event that the interface requires is never declared as an event. The provider probably has add_CheckFingerPrintEvent and remove_CheckFingerPrintEvent methods, but a C# interface event cannot be satisfied by bare add_/remove_ methods.

I could write those pieces directly into this file. Instead I'm making both types partial and putting the missing interfaces and event declarations in a separate small file. That keeps the generated-looking interop code intact and collects everything added in one place. Two things need care. The provider's event is an explicit interface implementation whose add and remove forward to its existing methods. On the class, the event is a virtual extern declaration, so the runtime forwards it to COM. A test should confirm the assembly compiles. It should also confirm the example reaches the point just before the COM object would be created, without failing on type loading.